Several local variables in the question handling code have throwaway names such as `temp` and `temp2`. They say nothing about what they hold, which makes the methods harder to read and review. Examples are the running media-size total in `CheckForLargeData` and the map marker objects created when a player or team places a marker. The wish is for clearer names, or no needless temporaries at all, with behaviour left exactly as it is. The same clean-up is going on across the other handlers.

In `CheckForLargeData`, a local `temp` sums `curQuestion.mediaSize` over indices 0 to 3. The sum is copied into the field `allMedia`, and the method returns whether `temp` is greater than 200000. The local only duplicates the field, so I can reset `allMedia` to 0, add to it directly in the loop, and return `allMedia > 200000`. The field ends with the same value and the result is the same. The one difference is that `allMedia` passes through partial sums while the loop runs. Nothing else runs inside that loop, so this is fine. I could give the local a better name and keep it, but dropping it removes the duplication outright.

In the two places that instantiate `markerPrefab` under `client_MarkerHolder`, the object is called `temp2`. I rename it to `marker`. One place colours it from the player's own id divided by team size and adds it to `mapMarker`. The other colours it from `_teamId` and does not add it to the list. I keep that difference as it is, since this is naming only. A test should confirm that `CheckForLargeData` still returns true only above 200000 and leaves `allMedia` equal to the sum of the four sizes. Marker placement should still give the same position, colour and list membership.